When a barcode batch lot number is generated for the entry rows, two users working at the same time can receive the same lot number. The lot is derived from the counter table T_UN_BARCODELOT by reading the current maximum and adding one, and the counter is only advanced afterwards. Lot numbers should be unique across concurrent sessions. Each request should reserve its own number, so that barcode batches are never duplicated. The first-ever allocation on an empty table should still yield 000001, and the six-digit zero-padded format must not change.

Today the plugin reads ISNULL(MAX(FBCLOT),0)+1 from T_UN_BARCODELOT, pads it to six digits and writes it into every entry row. Only after that does it touch the table. It inserts a row with FBCLOT=1 when the computed lot is "000001", and otherwise runs an UPDATE that increments FBCLOT. The read and the write are separate statements with form work in between, and nothing groups them. Two sessions can both read the same max and both assign the same lot, and then each increments the counter. That causes duplicates and can also skip numbers. The "000001" check has its own race too: two first-time callers could both insert, leaving two rows.

My fix is to reserve first and read second, inside one KDTransactionScope with TransactionScopeOption.Required. The UPDATE takes a row lock on the counter, so a second session's UPDATE waits until the first commits. The SELECT that follows inside the same transaction sees this session's own increment. I'm dropping the +1 from the SELECT, since the increment already happened. I also want to stop guessing from the lot value when to seed the table. Instead, if DBUtils.Execute returns zero affected rows, I insert the initial row with FBCLOT=1. That makes the seed path depend on the table's actual state. Two truly simultaneous first calls on an empty table could still race on the insert, because there is no row to lock yet. That is a narrow window, and I'm not redesigning it here. Whether the table has a unique constraint that would stop it probably deserves a look.

I complete the scope before filling the rows, so the lock is held only briefly and model updates sit outside the transaction. The newLot variable now needs to be declared before the using block. Because the scope relies on System.Transactions, that using directive is needed.

A test should check that the first call on an empty table produces 000001 and creates exactly one row. Consecutive calls should produce consecutive values. Parallel calls should each get a distinct lot, and the stored counter should equal the highest lot handed out.